Once the player reaches top speed, crossing a clear line no longer pushes the ink back. The ink then always catches up and ends the run, even for a player who keeps clearing lines. Every clear line should push the ink back and clear the warning, whatever the speed. That way a run at maximum speed can go on for as long as the player keeps up.

Right now the ink push-back sits in the PlayerSpeedIndex setter. It calls StartInkRecover only when the new value is higher than the old one and the state is STATE.GAME. Once the speed index hits its ceiling, the clear gimmick stops raising it. That means no recover, no DisableWarning, and the ink steadily wins. The push-back belongs to crossing the line, not to the speed going up. So I'll make PlayerSpeedIndex a plain property, delete StartInkRecover, and do the same steps where the clear line triggers. That is in GimmickType_Clear, just after it restarts the speed-up effect: SetRecoverStartDiffPositionY, set IsRecoverEffect, reset VirticalMoveStartTime to Time.time, and call DisableWarning. Keeping a setter side effect with an extra "or at max" branch would still hide gameplay inside a property, so I'm not doing that.

The old setter checked for STATE.GAME. The clear gimmick probably only fires during play, but that still needs a look. The existing run test expects the game to end at level 7, so it has to change. It should check that with IsUltimate set, the state stays GAME and IsRecoverEffect turns on for clear lines passed at max speed. It should also check that the speed index stays 7 at 9.3 velocity. Finally, it should check that the ink still ends the run once enough time passes without a clear line.